When a kill that adds a colour (the 5th, 10th, 15th or 20th) clears a shape, the score uses the new, higher colour count rather than the colours the cleared shape actually had. A 3-colour shape cleared as the 5th kill scores 40 instead of 30. Each clear should be scored by the cleared shape's own colours.

In AddKillObj I increment killObjsCnt first. The switch on killObjsCnt then bumps colorCnt at kills 5, 10, 15 and 20. Only after that does the scoring switch read colorCnt and add 10 per colour, treating a count outside 1 to 5 as nothing. So on a milestone kill the shape just cleared is scored as if it had one more colour. The doc comment even documents this, with the 40-point example. The fix is to capture colorCnt into a local at the top of the method, before anything changes it, and switch on that local for scoring. I could instead move the scoring block above the milestone logic. Capturing the value is smaller, though, and it leaves the order of the colour and speed updates untouched.

The doc comment and the inline comment both need rewording so they stop describing the old behaviour. The existing test, which expects the fifth kill to score first + 10, has to change. It should expect exactly first for the fifth kill, and its name should say the shape's own colours are scored. The speed cap at 5 should still hold.